The net position, orders and trades forms are each split across several partial-class files, and those files repeat the same Win32 declarations and helpers, so the merged classes fail to build. Each class should end up with one copy of each member. Resetting the net position form should also clear its running totals.

Right now, many partial files of frmListNetPosition each declare their own private SendMessage import bound to SendMessageW, all with the same hWnd, message, wParam and lParam shape. frmListOrders, frmListTrades and frmListNetPosition_TradeWise do the same, and some of them also repeat SetFocus or the del_SetTotalBuySellQty delegate. Because partial parts merge into one type, these repeats are duplicate members, and the compiler rejects them. I am removing the copy in this file along with the other repeats. Each class still needs one declaration for any code that calls SendMessage or SetFocus. I expect that copy lives in a file I am not touching, but I still need to check that every class keeps exactly one.

A separate file defines ResetTotals, which zeroes mintTotalRowCount, mdblTotalMTM, the buy, sell and booked P/L values, mdblTotalPL and mdblTotalDayMTM. I am moving those assignments into the existing reset routine here, the one that already zeroes the oddly named fields such as 큐큋, so one routine clears everything. Any caller of ResetTotals still needs a look and has to be pointed at this routine. A test should check that after a reset all seven totals read zero, and that the project compiles with a single SendMessage per class.